When the traffic calculation form is filled in, a life-years value typed with a decimal part, such as "20.0" or "20,5", makes the calculation fail on parsing. The other numeric fields take decimals. Such values should be accepted and the calculation should go ahead.

Right now the traffic parameters are read from text boxes. Every rate field uses Double.Parse, but tbLifeYears uses Int32.Parse. Int32.Parse throws a FormatException on any text with a decimal separator. So if a user types a fractional value, or the box is filled with a formatted number that has decimals, the whole assignment block stops there. YearsOfOperation is an integer, so I still need an int in the end.

I'll parse the text with Double.Parse, like the neighbouring fields, and cast to int. The cast truncates, so 20.9 becomes 20 years. That fits "completed years of operation" better than rounding. Empty or non-numeric text still throws, as it does for the other fields. Culture handling stays the same as theirs. A test should check that "20" and a decimal form like "20.5" in the current culture both give 20.